Several data objects on this device model, including the user mass, volume and corrected-volume offsets and factors, are declared but never created when the component is instantiated. Any code that reads or writes them hits a null reference, so those parameters can't be shown, edited or refreshed. The same gap exists for TIC_Channel_1 and for similar fields across the other parameter groups. Every such data object should exist with its attribute set as soon as the component is built. Each read/write communication attribute should also state its third argument unambiguously as a byte.

Right now SU_UserMassOffset_1, SU_UserCorrVolumeOffset_1, SU_UserVolumeOffset_1, SU_UserMassFactor_1, SU_UserCorrVolumeFactor_1, SU_UserVolumeFactor_1 and TIC_Channel_1 are plain public fields with no initializer. They start out null. Each has a matching attribute array built in this class: the methods filled in "by Cree attribute file writer" set attrs[0] (or attrs[1], after a NotPrintableAttribute) to a CommunicationConfigCDIReadWriteAttribute, plus help links, defaults and ranges. Nothing joins a field to its attributes, so the attributes are prepared and the object that should carry them never appears. The other groups have the same problem: the FLOW/SU mass-flow fields, the C4W/Dev calibration fields, C4W_TemperatureMode_1 and C4W_Mode2OscillationControl_1.

I plan to create each object where it is declared, passing the matching *_Attrs member to the typed constructor: EDDFloatDataObject for the floats, EDDEnumerated16DataObject for TIC_Channel_1. I could instead assign them in a constructor or an init method. But an initializer keeps the type, the name and the attribute set on one line, which makes a wrong pairing easy to spot. Fields are also referenced by name from string arrays in the dependency and refresh attributes, so keeping each creation beside its declaration leaves those names alone. One condition applies: a field initializer can only reference static members. I need to confirm that each *_Attrs is a static field or property, and that it is ready by the time instance fields initialize. Static members are set up before any instance exists, so this should hold.

TIC_TotUnit_1 has no initializer either. I need to check whether something else creates it, because otherwise it is still null. SU_UserMassFlowPerSecondFactor_1 and SU_UserMassFlowPerMinuteOffset_1 in the mass-flow group need the same check. I shouldn't assume they're fine just because they aren't on my list.

The second fix is the third argument of CommunicationConfigCDIReadWriteAttribute, which is written everywhere as a bare 0. In C#, a constant 0 converts implicitly to byte. But if the attribute has overloads, for example one taking int and one taking byte in that position, the bare literal can bind to a different overload than intended, or be ambiguous. Casting to (byte)0 states the intent, so I'll apply it at every call: (30, 9), (30, 13), (30, 10), (30, 18), (30, 23), (30, 21), (30, 15). In the C4W mode group, the comment there says every parameter uses 26 and 0. Those calls probably need the same cast so the pattern stays uniform, though I still need to look at them.

There are edge cases in the attribute contents that I must not disturb. The enum defaults for TIC_Channel_1 and the totalizer control field have to stay members of TICInputSelector_ENUM16 and TotalizerControlMode_ENUM16, or EDDEnumValidationRule rejects them. Now that the objects actually exist, those defaults will be checked, so a bad code that used to hide behind a null field would surface. The float defaults also carry over unchanged: +1.4e+21 for the high limits, -1.4e+21 for the low one, and a ±3e+38 range that sits next to ±3.4e+38. The array containers, such as Dev_CalHistoryCalibrationFactor_1 with DataObjectContainerArrayAttribute(15), aren't simple fields. They need their own look and shouldn't be folded into this change.

A test should build the component and assert that every listed data object is non-null and carries the attributes from its *_Attrs source. For example, it should check the communication attribute's block and index values (30 and the per-parameter number) and confirm the third argument arrives as a byte 0. It should also check that the enum objects accept their defaults without a validation error. Finally, it should resolve every field name that appears in the dependency and refresh string lists against real, non-null members.